Member descriptions in non-full mode, such as quick-info text for constructors and other member kinds, pass a name-display option for their type references. The short form should use the default type-reference rendering so it reads consistently. Full mode should stay as it is.

Before the switch on memberDef.Kind, the code picks a DotNetContentProviderBase.TypeReferenceDisplayOptions value. When full is true it uses FullName, and otherwise it uses Name. The short path is what I want to change. Rather than asking for the Name option explicitly, it should pass None and let the type-reference formatter apply its default short rendering. I still need to check how the formatter treats None versus Name. It probably checks for specific flags, so Name may be steering the output somewhere the short form should not go. The full branch keeps FullName.

I am not adding a new option value, because None already expresses "no special display request". Every member kind in the switch reads the same options variable, so they all change together. That includes constructors. Other callers that still pass Name need a look for consistency. A test should render one member of each kind with full false and check the type text. A second test should render with full true and confirm the fully qualified names are unchanged.